Several action and text-parsing paths accept bad input and then fail later. A valve-state action is validated as a bool, although valves carry their own state type. When a bypass is built, its second end can snap to a pipeline near the first point rather than near its second node. The parsers for pipeline length and for pressure and flow still report success when a number is missing or unreadable. This leaves null values that later code uses without checking. Invalid input should be rejected where it enters, and bypass ends should land on the right pipelines.

The payload check maps each eActionDescriptor to an accepted type. ValveState is currently grouped with BypassState, ConsumerState and ProfileConsumerState, so it accepts only a bool. A valve's state is expressed as Valve.eState, so a correct payload fails the check while a meaningless bool passes. I will give ValveState its own case that accepts Valve.eState and leave the other three on bool. Before doing that I still need to check the places that create ValveState actions and make sure they pass the enum and not a bool.

In the bypass build, the first end is the pipeline in items nearest to ap. The second end is searched around bbd.NodeB within 1000.0 in the whole grid, but the candidates are still sorted by distance to ap. That picks the candidate closest to the first end, which can be the wrong pipeline or even the same one as spl. The fix is to sort those candidates by distance to bbd.NodeB. The check that spl.Parent and spl2.Parent match stays as it is. It should now reject fewer valid bypasses by mistake.

The three parsers share one fault: they return true even when a field they need is still null. The comments already say that GetAsset reads csdata.P.Pa and csdata.Q.m3h without a null check, and that ToString fails on missing values. In the pressure/flow parser and the material/length parser, a number that cannot be read will now return false. I prefer that to filling in a default such as zero, because a silent zero pressure or length would give wrong results with no warning. The earlier parser, when ss has fewer than two fields, keeps any length already present, so it succeeds only when L is not null. Editing an existing item without giving a length still works, but a new item with no length is rejected. The comment about current-culture parsing still applies; decimal-separator handling is a separate issue and I am leaving it alone.

Tests should confirm the following. A ValveState action accepts a Valve.eState and rejects a bool. A bypass whose NodeB lies near a pipeline other than the one closest to ap gets that pipeline as its second end. Each parser returns false for a non-numeric pressure, flow or length. The short-input case returns true when L already has a value and false when it does not. Callers that treated a true result as a complete object should probably be checked too, since they will now see more false results.